The detail view's code is hard to follow because the helper that clears it before a record is shown, and the check for the limited access mode, go by unclear names. Callers should read plainly, with the behaviour of loading and showing objects left as it is.

When a device record or a selected object is loaded, the code first calls a helper with an unclear name and then fills the fields. That helper's job is to collapse every detail panel through CollapseAllPanels and then make ContentScroller visible and enabled. I am giving it the readable name ResetDetails, with a comment tying it to the calculator's ResetObjectView at the same point. The order matters: the reset runs before AddressTextBox, the baud-rate combo, LabelText and NameText are filled, so nothing set afterwards gets hidden again. The access check gets a readable name too, UseNewRanges, which is true only when host.Device equals DisplayMode.Cancel.Limited.

These are renames, so every call site has to change with them. That includes LoadDeviceData and the object-selection handler, along with the list, combo box and label names that change at the same time, such as ObjectList, deviceBaudRateComboBox and DetailHeaderLabel. I still need to check where UseNewRanges is called. A test should confirm two things. First, loading a record still leaves ContentScroller visible and enabled, with the earlier panels collapsed. Second, UseNewRanges is true only in the Limited mode.